Nothing checks that the business template we ship with the web service, Cyclostyle.xml, passes the template designer's own 检查 and 校验. A template edited in the designer can pick up errors that only show up when someone opens and checks it by hand. I want an automated test that loads the shipped file and requires every check to come back clean. The one exception is 会员积分, whose 模块 ledger type the checks refuse on purpose.

The designer tests already call Check.CheckAccountTemplate on small hand-built items, but nothing runs the checks over the real template in the neighbouring 018_ERPWebService/Template folder. I will load it by a relative path from AppDomain.CurrentDomain.BaseDirectory. Check.CheckProofTemplate, which checks the whole 单据模板, probably reports through message boxes rather than exceptions, so a plain call would block the test. I will run a WinForms Timer that polls Application.OpenForms, closes any visible MessageBoxForm with OK, and saves its msgbox_text through the existing Field helper. It iterates over a copy of OpenForms because closing a form changes that collection. The per-item checks (CheckAccountTemplate, CheckTableTemplate, CheckOneProofTemplate) throw on failure, so I catch each exception and collect its message. That way one run shows every problem, not just the first.

The 会员积分 ledger has 类型='模块', which the server loads as IntegralRefresh.dll through GlobalFunc.GetAccountBook. Check refuses that type, so the XPath skips 台账模板 children with that 类型 instead of weakening Check itself. I will state that exclusion in a comment. The test asserts that the joined messages equal an empty string, so a failure prints every complaint at once. The timer is disposed after the proof-template pass, because the later checks throw instead of showing dialogs. Whether the shipped file passes today still needs a real run. If it doesn't, the template must be fixed, not the test.